After choosing Servidor or Terminal on the installer form, the user still sees only the "Selecione Servidor ou Terminal" hint. Nothing shows which configurations that role needs or which are already in place. Once a role is picked, the form should list the required items in its grid, with each item's current state and a way to configure it. A terminal needs only the ERP firewall rule. A server also needs the SQL instance, the SQL firewall rule, the shared folder, sa password logon and the connections database.

The form already has checks I can reuse. Veriicar_se_regra_ja_existe looks up a firewall rule by name, Verificar_se_pasta_esta_compartilhada checks a share, and Testar_conexa_conecct tests the Conec_sql connection. None of them report anything to the user when a role is chosen. I'll write one routine, Iniciar_validar. It hides lbl_legenda_mostrar, clears DataGridView1, and adds one row per item with a name, a state and a "Configurar" action. The ERP firewall rule applies to both roles, so its row always goes first. If rd_servidor is not checked, the routine returns after that row. For the SQL instance there is no existing helper, so I check whether the DATA folder exists for MSSQL12, MSSQL15 or MSSQL16 under SQLEXPRESS. That is probably enough to say an instance is installed. The share check may throw, so I catch the exception and show "Não verificada" with its message rather than letting the grid fail half-built. I have no reader for the LoginMode value, so the sa row starts as "Não configurado" for now.

The routine still needs to be called when the radio buttons change. The "Configurar" cells also need wiring to actions such as criar_banco_de_Conexoes_clique and Habilitar_logon_com_senha. A test should pin down that a terminal gets exactly one row, a server gets six, and a failing share check yields a "Não verificada" row.